The template editor test for the trial run does not show that a gap is actually measured. Its generated large image is only bright keycaps on a dark background, with no gap ring around each keycap. The drawn key also sits exactly on the keycap edges, so there is no known gap width to check. The test passes as long as the matched keys clear the match rate. I want the image to carry a gap of known width around every keycap. The test should then check that every gap of the drawn key reports that width. It should also check that clearing the results in the editor empties them again.

Today the setup builds a 400×200 px image. Pixels inside the two rows of five 40×40 keycaps starting at (80, 20), 20 px apart, are 220, and everything else is 30. The test draws a key from (80, 20) to (120, 60), picks a region over the top row and runs the trial. It then asserts five keys at 10, 16, 22, 28 and 34 mm, four gap items per key with centres at 9 and 11 mm, and a passed match rate. Nothing looks at a gap result, and there is no real gap in the picture for a result to describe, so the measuring half of the trial run goes untested.

I'll give each keycap a dark ring of known width. I'll describe every pixel by its Chebyshev distance from the centre of its 60 px cell, with cells starting at (70, 10). The 29.5 offset puts the centre between two pixels so the shape stays symmetric. A distance under 20 gives the same 40 px keycap at 220. From 20 up to 25 is a ring at 20, and beyond that, or outside the cell area entirely, is frame at 150. Pixels outside the area get distance 30 so they land in the frame branch. The keycaps stay exactly where they were, x 80 to 119 in the first cell, with the ring at 75–79 and 120–124. At 0.1 mm per pixel the ring is 0.5 mm. The frame becomes light and only the ring is dark, so the image behaves more like a keyboard with dark gaps. This is better than widening the keycaps or only darkening the background, because the expected value then comes straight from the geometry.

The drawn key has to include the ring. I'll drag from (67, 7) to (133, 73), which stays symmetric around the keycap centre at (100, 40). That way the matched key locations, 10 to 34 mm, stay as they are and those assertions keep their values. The key edges move to 6.7 and 13.3 mm. The gap items are 2 mm wide and centred 1 mm in from each edge, so their centres become 7.7 and 12.3 mm. The left gap then covers 6.7 to 8.7 mm: frame, then the 0.5 mm ring, then keycap. That crossing is exactly what a measurement needs.

The new check is that every gap item of the drawn key has a Result whose MaxValue equals 0.5 to one decimal. I'm not claiming anything about the other matched keys' values. Their match is at a slightly different position, so I leave them to the match-rate assertion.

I also want the reset covered. After the checks I'll click toolStripButton6, which I take to be the editor's clear-results button, and assert that every gap item in the inspection has a null Result. The name gives no hint of its purpose, so I need to confirm what it is bound to in the form before I rely on it.

The region drag from (130, 5) to (395, 75) still covers the other four top-row keycaps with their rings, and it starts in the frame outside the cell area. If region finding now picks up rings as extra blobs, the count assertion will show it. I'll rename the test to say the trial run measures the keycaps, and update the class comment to describe the ring.